In the shader replacement code, the local that holds the converted shader name is called materialShaderName, but it holds the name of the replacement shader we look up, not the material's own shader. Rename it so readers aren't misled, with no change in behaviour.

Right now the method takes shaderName and replaces "Brivovel" with "Custom". It passes the result through CheckNaming, which the comment says turns "Custom/Standard Unlit" into "Particles/Standard Unlit2". The result goes into materialShaderName. That value is trimmed and used as the key into ShadersByName. If the lookup fails or gives null, it is printed in the "[TortaVel] Shader not found" warning and the method returns early. The name suggests it is the material's current shader, but it is really the target name we want to load. That confusion is easy to trip over when reading the early return and the warning.

I'm renaming it to targetShaderName in all three places: the assignment, the TryGetValue key, and the warning. The Trim, the lookup, the null check and the warning text all stay exactly as they are. The same kind of clearer-naming cleanup is going on in the other files, such as fireplace, trap and conversions, and the even and odd hash chains. There is nothing new to test. Any existing test of the warning text or the lookup should still pass unchanged.